Tapping the EX gauge in a level below the one where EX unlocks gives the player no clear feedback. It should briefly show a "locked" prompt that hides again by itself, and EX must not be activated, so players know the feature exists but is not available yet.

I can't yet say exactly what a tap on Battling/EX/EXSlider does in an early level. It probably either starts EX or is silently ignored, and neither tells the player anything. The gate belongs on the tap: below the unlock level, the tap shows the Guide/EXSockPrompt object for a short time and leaves PropManager.Instance.CurPropType at PropType.None. I'd rather keep the EX slider tappable and answer the tap with the prompt than hide the slider, because the prompt is what explains the lock.

The test boots at levelId 2, with BlackChangeSpeed set to 1 as well. It starts from the menu and runs 1.5 seconds. Then it taps the slider and pins three things: the prompt is shown right after the tap, it is hidden again 1.1 seconds later, and no prop is active.

The same work shifts which levels other tests rely on. The EX-hint test in LanguageAndWelfareTests should no longer assume the hint appears in exactly one level. It keeps playing levels until the hint shows up. The menu upgrade tests now boot at level 4 instead of 3, probably so that a guide or unlock step at level 3 doesn't get in their way.